Syncing an employee record that carries no operator types currently fails: the save is refused and the employee's old item rows stay in place. Such employees should be stored normally, with an empty item list, and deleting them later should also succeed.

Right now the insert helper returns `result > 0 && result2 > 0`. An employee with no operator types inserts zero `EmployeeItem` rows, so `result2` is 0 and the whole save is treated as failed and rolled back. In the existing test this shows up as a `NotImplementedException` from `manager.Save`, while the earlier item row survives. `DeleteEmp` has the same flaw in reverse. It requires the item delete count to be positive, so an employee with no item rows can't be deleted even though the header row was removed.

I'll keep the insert check strict when there are items to insert, and accept zero only when `entityEmployeeItems` is empty. That way a genuine item insert failure still rolls back. For delete, only the header count should decide success. The item delete still runs, but its count is ignored.

The test should save an employee with one type, then save it again as type "4" with no types. That save should return true, the employee should still exist, and its items should be empty. A save as type "3" should then remove the employee. These codes probably mean update and delete; that needs a check.